Stage control table data is read wrongly on devices whose locale uses a comma as the decimal separator. Values such as the ranking score increase and the sub-matching condition numbers are written in the table text with a dot (for example "1.5"). On those devices they come out wrong, or fail to parse, depending on the device setting. The same problem affects the map's mana values. These decimals should read the same on every device regardless of regional settings, so stage behaviour does not change with the player's locale.

In TableStageControlData, the constructor that splits a data row reads _rankingScoreIncrease from splitData[3] with Convert.ToSingle and no format provider. The sub-matching row parser does the same for splitData[3], [5] and [7] before adding them to _subMatchingConditionList. Without a provider, Convert.ToSingle uses the current culture. Under a locale like German or French, "1.5" is not read as one and a half: it probably throws a FormatException or yields a different number. The table data is authored with '.' as the separator, so the parse has to be culture-independent.

The cleanest fix is to pass CultureInfo.InvariantCulture at each float parse. I could set the thread's current culture at startup instead, but that would also change formatting in UI and other code I don't want to touch. It would also leave the parsing dependent on an ordering assumption. Pinning the provider where each value is read is explicit and local. The existing comments describe the culture-dependent behaviour, so they need rewording to match. The Convert.ToInt32 calls stay as they are; integers have no decimal separator, so the same concern doesn't arise there. The "-1" sentinel checks are string comparisons done before parsing, so they are unaffected.

The map data class has the same pattern for _baseMana, _maxMana, _increaseMana and _burningIncreaseMana, so it gets the same treatment, including a System.Globalization using. Other table loaders may parse floats the same way; those still need a look. A test should set CurrentCulture to something like de-DE and parse a row containing "1.5". It should assert that _rankingScoreIncrease and the sub-matching list entries equal 1.5f, and that a "-1" column is still skipped.